When a user signs out of the main window and signs back in to a different database, links for the new database are not passed to this window. Links for the old database keep arriving instead. The window should accept links for whichever database it is currently signed in to and stop claiming the old one. Another instance can then pick up the old database's links.

At startup, the main window builds a DatenbankverbindungParameter from KontextDaten.ConnectionString. It calls AufstartLogik.Initialisiere with that server and database, then opens the IPC channel only if IstEineAndereInstanzVorhanden is false. The channel name is keyed by the database. That setup runs once. After Abmelden and a new sign-in to another mandant, the pipe still listens under the old database's name and nothing listens for the new one. I'll move the whole setup into AufstartLogik.ErzeugeIpcChannel(connectionString). It keeps the current pipe in a static field, disposes it, re-initialises to the new database and opens a new pipe only if no other instance holds that name. The startup path and the post-sign-in path then both call this one method, rather than each repeating the initialise-then-check step. The existing FormClosed disposal stays.

Edge cases: signing in again to the same database has to close the pipe before the check runs. Otherwise the window would find its own pipe and give the channel up. The test switches to a second database, signs in, and then checks both names. It expects a live channel on the new database and none on the original.